When a sign-in response arrives before the sign-in data has been set up, the handler throws a null reference. The daily-reset path that clears the sign-in status can throw the same way. Both paths should tolerate missing sign-in data and not crash, so a sign-in that comes early or a reset does not break the client.

The sign-in response handler casts msg.Msg to SignInResponse and writes response.status into mSignInDto.status without checking for null. If QYGameDataManager.Instance.ResetDailyData is set, it then calls ClearSignInDto, which sets mSignInDto.status to SIGN_IN_STATUS_NO, again with no null check. When a response comes in before mSignInDto has been populated, the first write throws. ClearSignInDto can throw too if it runs on its own, probably from a daily reset that fires before sign-in data has loaded.

I'll put the null check at each write and leave the rest of the flow as it is. The comment says event 3511 still carries the server's status, so whatever runs after the write should still fire even when the DTO is missing. Returning early from the handler would skip that, and the reset handling as well. I'm not creating a DTO on demand, because I can't tell what else it should hold. A test should send a response while mSignInDto is null, with ResetDailyData both true and false, and check that nothing throws and the event still fires.